When an MDF-e event fails to register, the screen still reloads the record and returns right after the warning box. The user never sees the error list that explains why it failed. Reload only on success, and show the error list on failure.

Right now, after the event is sent, msgRetorno always holds either the success or the failure text, so the non-empty check always passes. Inside that branch the message box appears, and then RegistraAlteracaoDadosNavegador, InicializaDados(false) and InicializaTela run, and the method returns. Because this happens whether sucesso is true or false, the error-list code further down can never run for this action. On failure, the reload also probably wipes out whatever context the user needs to fix the problem.

I'll keep the message box where it is, still picking Information or Warning from sucesso. I'll move the reload and return into a separate block that runs only when sucesso is true, so a failure falls through to the error list. Simply dropping the empty-string check wouldn't fix anything, because the reload would still run for both outcomes. Splitting the two steps matches what each one is for. The comment above that code should also be updated to describe the new flow.

A test should check both outcomes. On success, the record reloads and the error list is not shown. On failure, the warning appears, no reload happens, and the error list is shown.